The trellis planting code is hard to read and easy to break. In the snap-to-slot search, the variables named "best" and "worst" actually hold the nearest free slot and the nearest occupied slot. The slot count is written as a bare 2 in several places, and RPC names and offsets are repeated as literals across files. The code should state its meaning directly, with no change in behaviour.

The slot search walks every trellis in Trellis.All and checks each of its slots. It keeps the closest empty slot within SnapRadius in trellis and slot, and the closest occupied slot in worst, whichWorst and worstSlot. If no empty slot is found but an occupied one is, it falls back to that occupied slot, so the player is shown a taken slot rather than an "outside trellis" state. The "worst" names are misleading, because that slot is the nearest taken one, not the farthest or least suitable. I will rename the four locals to nearestFree, nearestTaken, takenTrellis and takenSlot. Both comparisons stay strict less-than, both start at SnapRadius, and the fallback condition stays the same, so the result should not change.

The literal 2 in the slot loop becomes VineSlotState.SlotCount, the same constant the prefab slot builder uses. The 0.35 depth moves to Trellis.SlotOffset, and the RPC strings move to Trellis.RpcPlant and Trellis.RpcAction. The RPC constants must keep exactly the strings they replace, "Winemaking_TrellisPlant" and "Winemaking_TrellisAction", or clients and server will stop matching. A test should confirm that planting still snaps to the same slot. It should also confirm that a trellis with every slot occupied still shows the nearest taken slot.